The Mayor script has two fields with names that say nothing about their purpose. `timerr` is the frame countdown that forces a new waypoint. `ihatethatihavetodothis` is the flag set after the mayor hits an invisible wall. Please give both clear, descriptive names so the wandering logic reads plainly. Gameplay must not change at all. The Wave script has the same two fields, and its names should match.

`timerr` counts down by one on every Update. When it reaches zero or below, the code sets `doneWalking` and resets the counter to 600, so the mayor picks a fresh waypoint even if it never reached the old one. `ihatethatihavetodothis` is set in the trigger handler after the mayor is pushed 5 units along `transform.right` off an invisible wall. It is read and cleared the next time a waypoint is chosen, which forces `waypoint.x` to 90. Neither name says any of this. I'll rename them to `waypointTimer` and `hitWall`, which match what they do.

A comment could explain the old names, but renaming is cleaner. Both fields are private, so this script is the only place that uses them. Still, I'm doing the same rename in Wave, which has the same pair of fields, so the two stay consistent. It is a pure rename. The 600 reset, the `<= 0` check, the reset of `hitWall` to false and the x = 90 override all stay exactly the same. I also need to update the Wave comment that names the timer. Because the fields are not serialized, the rename probably has no effect on the Inspector or on scene data. There is no new behaviour to test. A quick play check should confirm that the mayor and the waving NPC still pick new waypoints every 600 frames, and that the waving NPC still steers toward x = 90 after hitting a wall.